The EdiTasc dialog tests drive windows from code, but some behaviour only shows up when a real message loop is running. On Mono, PreviewKeyDown is raised only on the loop's thread. Tests need to run the main window's loop as a user would, send input from another thread, and close cleanly. Errors from the input must come back to the test.

Today the test helpers can pump messages and press a key in a window that is about to open. Nothing runs a form under Application.Run while input comes from a second thread, and that is how a user's keystrokes actually arrive. On Mono, PreviewKeyDown is raised only when keys arrive through the loop. So the key handling in a dialog cannot be tested unless the main form owns the loop. I'll add a helper that takes the main form and an input action and runs the action on a Task. The Task sleeps briefly first so the window is up.

The loop must end even if the input throws. The Task therefore catches the exception and stores it. In a finally it closes main through BeginInvoke, because Close has to run on the loop's thread. After Application.Run returns, the helper waits on the Task and rethrows the stored exception so the test fails with the real cause. It is worth checking that a test driving the jog dialog's keys this way closes and reports assertion failures.